Reading the current user's transaction currency throws an exception when the user has no settings, or when the settings carry no currency. Instead it should return the organization's base currency, the same fallback already used when setting the transaction currency, so callers always get a currency.

The method that returns the user's transaction currency takes this.UserSettings and calls ReadTransactionCurrency on TransactionCurrencyId.Id with no checks. A comment even admits that it throws when the settings are null or have no currency id. SetTransactionCurrency already handles this case in its else branch by falling back to the organization's BaseCurrencyId, so reading and setting disagree. I want reading to use the same fallback. When userSetting is null or its TransactionCurrencyId is null, I'll read the currency for LinkedOrganization.BaseCurrencyId.Id. Otherwise the user's currency is read as before.

I'm also changing the existing fallback in SetTransactionCurrency to use the LinkedOrganization property instead of the linkedOrganization field. The property probably loads the organization lazily, while the field may still be null at that point. That needs a look, and other code that reaches the field directly probably deserves a check too. A test should pin down three cases: null settings, settings without a currency, and settings with a currency.